The card detail dialog's two creation paths clone the Panel(CardDetail) prefab through the untyped Util.Instantiate call. They should use the explicit GameObject-typed form that other panels such as the login bonus use, so instantiation reads and compiles the same across the project.

Right now both creation paths in CardDetailDialog load "Prefab/Card/Panel(CardDetail)" with Util.ResourceLoad<GameObject>. Each passes the prefab to Util.Instantiate(src) and stores the result in a GameObject. That object is then parented with Util.AddChildKeepLocalParam and queried for CardDetailDialog. The call leans on whatever Util.Instantiate's non-generic form returns. The project appears to be moving to the generic Util.Instantiate<GameObject>: LoginBonusPanel switches over, and new code like AccountRestrictions and ConditionResult uses it. So these two sites should match. Probably Util's overloads are changing too, but I still need to check that.

I could cast the result, or call Object.Instantiate(...) as GameObject the way HelpMenu does. The typed helper keeps the result strongly typed and consistent with the other panel factories, so I'll use that. Nothing else in these methods changes. A quick check should confirm that both entry points still produce an object that has the CardDetailDialog component and sits under the given parent. I should also search the project for any remaining untyped Util.Instantiate callers.